To add validation data to a signed PDF (a document security store for long-term validation), I need the certificates that each existing signature carries: the signer's own certificate and the other certificates that may form its chain. Today a signature value exposes only its raw bytes. The certificates should come back in the BouncyCastle form the validation helpers already use. A signature whose contents cannot be read should report no signer rather than throw.

The signature value class already holds what I need. m_Contents holds the encoded signature and m_SubFilter gives its kind. For the x509.rsa_sha1 subfilter, m_Certificate holds the certificate separately. Nothing turns these into certificate objects yet. The new validation code, such as SecurityUtils.GetIssuer and GetCRLURL, works on Org.BouncyCastle X509Certificate objects and a list of issuer candidates. So I want two read-only views here: the signer's certificate, and the remaining certificates as chain candidates.

I'll load both lazily in one pass and cache them. m_OtherCertificates being non-null marks the load as done, so a failed decode is not retried on every access. For x509.rsa_sha1 I parse m_Certificate when present and leave the other list empty. Otherwise I decode a SignedCms and take the first SignerInfo's certificate as the signer. I add every other certificate from cms.Certificates, skipping the one whose raw bytes equal the signer's so it doesn't appear twice. I parse from RawData with X509CertificateParser rather than converting object by object. Raw bytes are what both libraries share.

Edge cases: there may be no signer infos, or the signer certificate may be missing, which gives a null signer. A CryptographicException or a BouncyCastle CertificateException also yields a null signer. In that case the candidate list may already hold some entries. The types this uses are probably already imported here, but I should check. Tests should cover these cases. A PKCS#7 signature with a chain should return the right signer and leave it out of the others. An x509.rsa_sha1 signature should work too. Corrupt contents should give null without throwing. Repeated access should return the cached results.